Items that get placed on top of another object end up facing odd directions instead of along the camera's view. Separately, the time legend only shows seconds, so past a minute it wraps back to 00. Items should face the camera's view direction, and the legend should show the full elapsed seconds.

In the placement branch, each `item` is positioned just above `item2`, 0.1 above its local y. It is then rotated with `LookAt(mainCamera.transform.forward)`. `LookAt` expects a world-space point, but the camera's forward vector is a unit direction, so the item turns toward a point near the world origin. Its facing then depends on where it sits, not on where the camera looks. I want the item aligned with the camera's view direction. Passing `item.transform.position + mainCamera.transform.forward` gives a target one unit ahead of the item along that direction, which fixes it while still using `LookAt`. Setting the rotation straight from the camera's forward vector would also work, but this form stays closest to the current call.

For the timer, the text is set only from `_stringSegundo`. That comes from `(int)tempo_Segundos % 60`, so 65 seconds reads as "05" and no minutes are shown. Dropping the modulo shows the whole truncated second count. The "00" format still pads small values and does not cut off three-digit ones. `_minutos` is still computed, and I need to check whether anything else uses it. A test should place an item at some distance from the origin and confirm its forward vector matches the camera's. It should also confirm that 65 seconds displays as "65".